The sync-conflict dialog has fallen behind the reworked vault model. It still types its internal and external files as the old list file class, and the records, access checks and serializer now work with the vault file class. Copying a conflicting password or identity to the other file also still uses the old "Default" auto-complete and display-name choices and the old log actions. Bring the dialog in line with the model. Copies should start from the same defaults a fresh password or identity gets, and copies and deletions should be logged under the current per-type actions.

The form holds two files, FileInternal (the open one) and FileExternal (the copy on disk). GetAlternateFile returns whichever of them does not own a given record. The constructor, those two fields, GetAlternateFile's return type and the local alternateFile in the copy routine are all declared as File.ListFile. The Password and Record classes now take a File.VaultFile in their constructors. A record's File therefore has that type, and comparing record.File with FileInternal or passing alternateFile into a new Password or Identity only lines up if the form uses the same type. I plan to retype all four places to File.VaultFile. This leaves the identity check in GetAlternateFile as it is. Callers that build this form will probably need to pass vault files too, and I still need to check them.

For the copy, the form creates an empty Password or Identity owned by the other file. It adds that record to parentGroup, writes a log entry through GetAlternateFile(record).Logging, and then calls SyncPasswords or SyncIdentities to fill the new record from the source. The long positional constructor calls pass AutoComplete.AutoCompleteMode.Default and Globalization.DisplayName.DisplayNames.Default. The Password class now starts AutoCompleteMode at Smart. I will pass Smart so an empty copy matches what a new password gets. For identities I will use TitleFirstMiddleLastSuffix. I am assuming that is what a fresh identity gets now, and I need to confirm it against the Identity class and the DisplayNames enum.

The sync step probably overwrites these values from the source record anyway. Even so, the starting value matters if the sync does not copy that particular setting. It also matters if Default is no longer a member of the enum, in which case the call would not compile.

The logging calls still use the old action names: ItemCopiedFromPvuFile, IdentityCopiedFromPvuFile and ItemDeleted. The remaining identity deletion already logs IdentityDeleted, which points to per-type naming. I will switch to PasswordCopy, IdentityCopy and PasswordDeleted. I should check that the LogEntryAction enum defines exactly these members, so that existing readers of the log still map them to the right text. The log entry still goes to the file that receives the copy. Deletions are still logged against conflict.Record.File, after the record is removed from its parent.

I considered keeping a thin adapter or casting between the two file types. The records are constructed with a VaultFile directly, so a second type in this form would only add conversions. A straight retype is simpler. I am not touching the order of steps or the parameter lists of the constructors beyond those two enum values. The order is: create, add to group, log, sync.

For tests, I would run a conflict where a password exists only in the external file and resolve it by copying. The copy should land in the internal file's group, and its File should be the internal file. A PasswordCopy entry should appear in the internal file's log. After sync, the fields should equal the source, and auto-complete should be Smart when the source had no explicit setting. I would run the same check for an identity, with IdentityCopy and the expected display name. Deleting a conflicting password should write PasswordDeleted to the owning file's log, and deleting an identity should still write IdentityDeleted.